Saving an incident preview always reports success, even when the save fails. The save of the incident details is started but never awaited and its outcome is never checked. The view model then hands back a response with the entity right away. Users can believe a report was stored when it was not. A refused or cancelled save should be reported as failed, not as saved.

Right now ExecuteSave calls VesselHazoccService.SaveIncidentPreview and drops the returned task. The try/catch only covers a cancellation thrown synchronously while the call starts. The method then returns Task.Run building an UpdateResponse around the same entity that came in. So whatever the service decides, or however long it takes, the caller gets a success response, and faults from the save are never observed. Since SaveIncidentPreview is assigned to a bool, it returns a bool task, and that is what I need to look at.

I'll make the method async, await the save into an isSaved flag, and keep catching OperationCanceledException. If the service returns false, or the save is cancelled and the flag stays false, I return null as the failure signal. Other exceptions still reach the caller. I keep the Task.Run with the token but await it, so a token cancelled after a successful save still gives a cancelled task. I still need to check that the base class and callers of ExecuteSave handle a null response. Tests should cover three cases: a true result yields a response holding the entity, a false result yields null, and cancellation during the save yields null instead of throwing.